Every window builder in the GameScene partial class repeats the same two steps: it creates the window component under its parent, then sets its local position to the given centre. Many builders also repeat a long chain to create an empty-text GuiButton and reach down to its "Label" UILabel. The copies have spread across several files, so they are noisy to read and easy to get subtly wrong when a new window is added. I want each of these steps written once and reused, with every window and button built exactly as before.

Right now each window builder, such as WharfWindowObject, ChestWindowObject, CasinoWindowObject and MessageWindowObject, starts by calling Make<T> with the window's name and parent. It then assigns w.transform.localPosition = centre on a separate line. Several builders also fill a UILabel field with GuiButton<T>(name, parent, position, "").transform.Find("Label").GetComponent<UILabel>(). The same two patterns appear for the town shop, repair, board, daily bonus, rate, present, quit, settings, NA, last seed, level up and quest windows. Nothing is broken. The need is purely repetition: the same lines copied across many builders.

I'll fold the creation pair into a single call, Window<T>(name, parent, centre), and the button-label chain into GuiButtonLabel<T>(name, parent, position). GuiButtonLabel goes next to GuiButton<T> and returns exactly the old chain, so it fixes the text to "" and finds the child called "Label". Window<T> should do no more than Make<T> followed by setting localPosition. Before I rely on it, I still need to read its body and confirm it doesn't also add a tween or change the name, because every caller depends on the window coming out identical. An optional position parameter on Make<T> would also work, but Make is used for plain children everywhere. A name that says "this is a window placed at a centre" reads better at the top of each builder.

I'm not folding every button into the label helper. LastSeedObject's OK button needs its LSClose component so it can set OkCancel = true, so that one keeps the full GuiButton<LSClose> call and finds its label separately. Only its cancel button switches over. Buttons with visible text, like the "X" close buttons, keep calling GuiButton<T> with the text. The same goes for buttons whose component is used directly, such as the wharf claim button. The rate window's cancel button uses the non-generic GuiButton and repositions itself afterwards, so it stays as it is.

The chest window is the subtle one. Its closeLabel becomes the label returned by the helper, and the next line still reaches the button through w.closeLabel.transform.parent.GetComponent<ChestWindowCloser>() to set catchIt. That only works if the label stays a direct child of the button. The helper creates the button the same way as before, so the label's parent is still the button, but a test should guard this. The casino's playTableBtn and the message window's buttonName change the same way, with the same positions.

Order matters a little. The old code set the window's position right after creating it, before adding children, and Window<T> does the same. Children use local positions, so even a different order wouldn't move them. Still, keeping the order means nothing in Awake or later setup sees a different transform than before.

A test should build the scene's windows and check that each window keeps its old name and parent and sits at the given centre. Every label field filled through the helper should be non-null and hold empty text, and its parent should carry the expected button component. Catching should still be switched on for the chest take button, and OkCancel for the last-seed OK button. Comparing the built hierarchy against the old one, window by window, is the clearest way to show nothing moved.